This file-group control is hard to read and review. Many local variables have names that say nothing about what they hold, such as lv9, fff, aitime and menuItemD. Two arrays in the page-reordering method differ only by the case of one letter. There is also leftover clutter: a return at the end of a lambda, an unused list, a cast the call does not need, explicit ToString calls inside string.Format, and a temporary variable that is returned straight away. I want this tidied so the code reads clearly, without any change to what it does.

This is a readability pass, not a behaviour change. CreateAddTab builds a ListTabPage into a variable called lv9, wires its events, sets its name, tooltip and description fields from the TabClass, stores tc in both TabTag and Tag, and adds the page to the navigator. Other methods do similar work under names that carry no meaning: fff for a FileInfo, extlower for an extension that is never lower-cased, aitime for an ItemActivation, menuItemD for the send-to menu item, and filenameWithStudyAdded for what is really the path of a duplicated file. The worst case is REOrderPages, which holds lps and lpS side by side. One is the unsorted copy and the other is the sorted result, and only the case of one letter tells them apart, so it is easy to misread which array is indexed by TabIndex.

My plan is plain renames: page, fileInfo, extension, activation, sendToItem, duplicatePath, and pages and sortedPages. I am keeping ltp and lvp in the loops, because short names in a loop are readable enough. I considered pulling the repeated Resources.Attachments assignments or the repeated DocumentClass casts in the selection handler into helpers. That would reshape the logic rather than just clarify it, and it would make review harder, so I am leaving that structure alone.

Some small pieces are simply dead weight. The return; at the end of the lambda that calls CreateAddTab and Application.DoEvents does nothing. The ArrayList in REOrderPages is created and never used. FindTabByDocId stores the TabPageManager.Find result in prt only to return it. In the selection handler, string.Format already formats LastModified and DateAdded through their own formatting, which probably uses the current culture just as the explicit ToString() does. So the heading text should come out the same, but I want to confirm the property types before I rely on that.

The one change that needs care is dropping the (DataLayerClass) cast in front of DocumentDataClass.Instance.HasEntry. It compiles only if HasEntry can be reached from the type of Instance. If DocumentDataClass hides HasEntry with its own member, the call would quietly bind to a different method. I need to check the class hierarchy so the same implementation still runs. I am not touching the query text or the quote doubling. I am also leaving the REOrderPages assumption as it is: TabIndex must be unique and fall within 1..page count.

The same cleanup belongs in the neighbouring controls, and it should stay limited to names and dead code. In the image viewer, D_img becomes copy, and the frame-count lines that compute a value no one uses go away. In the PDF viewer, m becomes missing. The thumbnail's num variables become widthRate, xRate, heightRate and yRate, dx and dy, and tranparentBrush is corrected to transparentBrush. In the patient control, fs becomes dialog, and p1 and p2 become askOverwrite and copyRenamed. A using directive that is split across two lines gets joined. None of these should change what runs.

Since nothing should change, tests should pin down the current behaviour:
- **CreateAddTab:** a tab created for an ordinary TabClass gets DisplayName, Text, TabDescription and ToolTipBody from tc, Tag and TabTag point to the same object, and a send-to menu item is registered with the tab id as its Tag.
- **File registration:** files ending in .xml or .db are skipped, and other unregistered, non-hidden, non-system files go to the default tab.
- **Headings:** the LastModified and AddedBy heading strings match their current output.
- **REOrderPages:** the pages come back in TabIndex order.